The receivables query screen shows wrong currency totals when amounts are large. A USD receivable of 1,234,567.89 does not appear in the summary box as "USD:1,234,567.89"; the cents are lost or rounded. The RMB, HKD and USD totals should match the stored amounts to the cent, because finance staff rely on these figures.

After the search, the code sums AmountReceivable per currency with DataTable.Compute, calls ToString on the result, and parses it with float.TryParse into rmbAmount, hkdAmount and usdAmount. It then formats each with "000,0.00" into textBox_sums. A float holds only about seven significant digits, so 1234567.89 cannot be stored exactly, and the rounding shows up in the formatted total. Small values such as 100 and 50.5 happen to pass, which is probably why nobody noticed. Parsing with double would push the problem out further but would not remove it. Money belongs in decimal, and the summed column is likely decimal already, so I switch all three variables and their TryParse calls to decimal.

When no rows match a currency, Compute returns DBNull. Its string is empty, so TryParse fails and the total stays at 0, the same as before. The format string and message text stay as they are, so the existing RMB and HKD assertions still hold. In the test I add a USD row of 1234567.89 to the search fixture, expect the currency list to read HKD, RMB, USD, and check that the summary contains "USD:1,234,567.89".